In AStar, SetData computes the grid dimensions the wrong way round. The outer list holds rows, but width is taken from the outer count and height from the inner count. This only works on square grids, so non-square maps break. Also, passing the same list that is already set empties it. Both should be fixed.

SetData takes the grid as a list of rows. GetNeighbors and IsBarrier index it as datas[y][x], so the outer list is the rows. The method currently sets width to d.Count and height to d[0].Count, which swaps the two whenever the grid is not square. Any code that bounds-checks x against width or y against height will then accept the wrong coordinates or reject valid ones. The fix is to take height from the outer count and width from the inner count, which matches the existing indexing, and to update the comment. The alternative would be to change every access to datas[x][y], which touches more code and breaks callers.

There is a second problem. SetData calls datas.Clear() before assigning the new list. If a caller passes the same list instance again, that clear empties the caller's data, and d[0] then throws. I will clear only when d is a different list.

heap.Capacity still uses width * height, so its value does not change. d must still be non-empty.

Tests should cover:
- a rectangular grid, checking both dimensions and a path that reaches the far corner;
- calling SetData twice with the same list, checking that the data is left intact.